When the XPS document can't be written (for example, a binder whose page part is missing), the program doesn't reliably fail with the print stage's own exit code. The write is deferred to a later point on the UI thread. That can fall after the document and form are already closed, and its errors escape the print stage's error handling. I want Write to finish, or fail, inside that stage, so callers get that stage's code and nothing spools.

Right now fixedDocPrint hooks backgroundWorker1_RunWorkerCompleted and then calls backgroundWorker1.RunWorkerAsync(). The worker has no DoWork, so the completion callback is posted back to the UI thread and Write runs there "almost at once". In practice, that is after fixedDocPrint returns. Form1_Shown then goes on to close xpsDoc, re-enable the form and Close() it, which ends Application.Run. The comment there assumes the write has already happened, but nothing guarantees it. An exception from Write also lands outside the catch that maps print failures to a stage code.

The simplest fix is to invoke backgroundWorker1_RunWorkerCompleted directly, passing backgroundWorker1 and null, so Write runs synchronously before Form1_Shown continues. Adding a DoWork or waiting on the worker would bring threading into a Write that belongs on the UI thread. I still need to check that the handler never reads its event args, since they will be null. The comments near Close() and in the fixedDocPrint summary should then state this as fact. A test should delete Documents/1/Pages/2.fpage from a copy of the sample, run it, and expect exit code -6200 & 0xFF with no spool files.